The candidates-page test for opening more candidates, toggling traditional characters and the word operations never checks what the keyboard looks like once the full candidate table is closed with "up". A regression there, such as the table staying open or the letter keys not coming back, would go unnoticed. The test should confirm that the normal keyboard with its candidate strip returns after closing the table.

Right now CandidatesPageOpenMoreTurnTraditionalAndTakeWordOperations runs "tap down", calls "show", then runs "tap up" and goes straight on to "tap 机". So the step that closes the all-candidates table is never looked at. The asserts check shown[3] for the open table: an "up" key in row 2 and 记 in row 4. They then jump to the later snapshots of the 它们 candidates and the final "机它們|" text. Closing the table only matters to the test because the next tap happens to work, and that proves little.

I'll add a "show" right after "tap up". Every later snapshot index then moves up by one, so the 它们/她们 checks go to shown[5] and the StartsWith check goes to shown[6]. For the new shown[4] I want two things pinned down. First, row 2 starts with 机 again, which means the candidate strip is back and the traditional toggle from the earlier swipes did not change it. Second, the letter row "W  Z  U  I  V  C  S" is present, which means the regular keys are drawn again and not the table. Matching that letter string is a bit tied to the layout, but it is the clearest sign that the keyboard came back.